The tests for the misc control role factory check which controls get no main UI role, but never check that the expandable group box and the formatted link label still map their own component role to their main style role. That mapping could break silently, so coverage is wanted.

The expandable group box test checks that the panel inside it has no main role from StyleUtils.GetMainRole. The formatted link label test checks that MiscControlRoleFactory.CreateMainUIRole returns null for the label. Neither test pins down the other side: that the control's own ComponentRole, cast to MiscControlRole, has a ControlType that GetMainRole resolves to StyleUtils.Role.UltraExpandableGroupBox or StyleUtils.Role.UltraFormattedLinkLabel. A null from the factory only means something if the control's own role still carries its styling, and nothing catches it today if that mapping goes away.

I add one assertion to each existing test rather than write separate tests, because the controls are already built inside Ui.Run there and disposed afterwards. The assertions go before Dispose. I rename the link label test so its name covers both checks. The cast to MiscControlRole assumes both controls expose that role type. That probably holds, but if it doesn't the test fails with an invalid cast, which is still a useful failure. No production code changes.